The passenger status node compares and assigns mood state using bare numbers: a threshold of 1 for the flash behaviour, and 3 on reset. It's hard to tell what these mean or keep them in sync with the mood definitions. They should read in terms of the named mood states, with behaviour unchanged.

The frame-flash branch checks `val > 1`. The comment says that above 1 the frame and portrait flash once, and at 1 or below the flash loops forever as a warning. Both reset paths, the occupied-node path and the empty-node path, set `currentMoodState = 3`. These numbers probably mirror members of the `PassengerMoodState` enum, which the project already has. I'm inferring that 1 corresponds to `ANGRY` and 3 to `HAPPY`, and I still need to check the enum's underlying values before relying on that.

I'm casting the enum members to int rather than changing `currentMoodState` or `val` to the enum type. Retyping those would ripple into every caller and comparison, and I only want to remove the magic numbers. The main thing that matters is that the enum values really equal 1 and 3. If they don't, the loop-versus-single-flash boundary moves. A test should pin that a value equal to ANGRY still gets the looping flash, that a value above it gets the single flash, and that reset leaves the node at HAPPY.